GameDateTime values behave inconsistently. Equal times produce different hash codes, so they break as dictionary or set keys. Comparisons where the left side is null give confusing results, and the float `<=` check treats negative numbers oddly. The 12‑hour clock also shows midnight as "0" instead of "12". Dates should hash, compare and display predictably so the UI and any keyed collections can rely on them.

`GetHashCode` returns `base.GetHashCode()`, which is the reference-based hash. The class implements `IEquatable<GameDateTime>` and compares on `realTimeValue`, so two equal instances can hash differently and be missed by a dictionary or set. Hashing `realTimeValue` keeps the hash consistent with equality. In the float `<=` operator, a null left side currently returns true whenever `Math.Abs(b) >= Mathf.Epsilon`. That makes null <= -5 true and null <= 0 false. Treating null as zero, the check becomes `b >= -Mathf.Epsilon`: true for zero and positives, false for clearly negative values.

In the two GameDateTime-to-GameDateTime operators near these lines, the branch for a null `a` depends on whether `b` is null. I'm making those branches constant: one returns false and the other returns true whenever `a` is null. I still need to confirm which operators these are and check that callers expect this.

For the 12‑hour display, `hourUI > 12 ? hourUI % 12 : hourUI` shows hour 0 as "0am". Using `hourUI % 12 == 0 ? 12 : hourUI % 12` shows 12 for hours 0, 12 and 24. The am/pm suffix logic stays as it is.

Tests should cover these cases:
- equal instances hash the same;
- null <= 0 and null <= a negative float;
- the null-left results of both operators;
- the formatted output for hours 0, 12, 13 and 24.